On the final payment form, a credit-card line marked for payment passes the card-number check even when no digits are entered, because the field holds only dashes. The form should refuse to settle until a card number is actually entered for that company.

In the check for rows whose column 8 is "Y", a mode of 1 means credit card, and the code tests only whether Trim of column 4 is empty. The card number probably comes from a masked or pre-formatted input, so an untouched entry is something like a string of dashes. Trim sees that as non-empty, the MsgBox never fires, and the payment goes through with no card number. I want to strip the dashes first and then test for empty, keeping the same message and Exit Sub.

I am limiting this to case 1. The cheque/DD number in case 2 uses the same column, but nothing suggests it is dash-formatted, and stripping dashes there could reject real values. A test should cover three entries: a dashes-only or blank card number must be rejected, a real number with dashes must be accepted, and the cheque path must behave as before. Spaces mixed with dashes still get trimmed.